Several methods in the connection center keep a local boolean named `flag`, and the name hides what it records. In the synchronous and asynchronous connect paths it holds whether the connect succeeded. In the GLB server selection it records whether every requested service bit has a logged-in line. In the host-address loop it records whether any address worked. Readers have to trace each use to learn its meaning. Please give these locals names that say what they track, and keep the nearby comments in step with the names. Behaviour must stay exactly the same.

The four places that use `flag` mean three different things. In the blocking connect, the local holds the result of `ci.ConnectionObject.Connect((int)timeout)`. It gates the `OnStatusChanged(..., ConnectionReady)` call and is also the return value. The async variant does the same inside its delegate and passes the value to `connectedcallback`. In the method that probes GLB servers, the local starts false. It is set true once `beservice1` becomes `ConstService.None`, which means every requested service has at least one logged-in line. If it is still false after the loop, the method throws the GLBException. In the host-address loop further down, the local is set true when one address from `hostAddresses` succeeds. That break exits the inner loop, and the local is then used to break the outer loop.

A single name for all of these makes the throw condition especially hard to read. `!flag` says nothing about "not all services covered". The comment above the `beservice1` update even has to explain what `flag` means. I am choosing `connected` for the connect results and the address loop, because each one records whether a connection attempt succeeded. For the GLB case I am choosing `allServicesConnected`, because that states the condition checked against `ConstService.None`. One option the code hints at is naming it after `beservice1` itself, such as a "remaining services" check. I could also drop the boolean and test `beservice1 == None` at the throw. That would change the structure and could change behaviour if `beservice1` is touched elsewhere in the loop, so a rename is the conservative choice.

The work is confined to local variables inside one file. Nothing public changes, and no callers need updating. Still, I should check that no other local named `connected` or `allServicesConnected` already exists in those scopes. In the async lambda especially, a captured outer variable could cause a shadowing error. The comment about `beservice1` should name `allServicesConnected` so it does not go stale. The existing comments about the event firing only after Connect returns true, and about a failed connect leaving the line under Login, still hold as written. The `Boolean` and `bool` spellings can stay as they are.

Tests should pin down the existing behaviour rather than anything new. A successful connect raises ConnectionReady and returns or reports true. A failed connect raises no event and returns or reports false. GLB selection throws when a requested service bit has no working server and proceeds when every bit is covered. The address loop stops at the first address that succeeds.